UnloadModel only finds a cached model if the caller passes the package name already lowercased, because LoadModel stores its key with a lowercased package. Callers passing mixed case leak cached models. UnloadModel should accept package names in any case and still match.

Right now the monster unload path builds packageName as "monster/" + prefabName and lowercases it itself before calling UnloadModel twice, once for the prefab and once for the heroshow variant. The existing comment says LoadModel lowercases the package first, so the key is package + "/" + asset with a lowercased package. UnloadModel, though, takes packageName as given and looks it up in mCacheModelPrefabDict. Any other caller that forgets to lowercase silently misses the entry, and the model is never unloaded.

I'd rather fix this once inside UnloadModel by lowercasing packageName there, mirroring LoadModel, than rely on every call site to do it. Then the monster path can drop its own ToLower. The asset name is left alone because, going by the comment, LoadModel only lowercases the package. Other UnloadModel callers still need a look to confirm none depend on the old case-sensitive lookup. A test should load a model and then unload it with a mixed-case package name, and check that the dictionary entry is removed.